The leagues reward entries show coin and joker counts through the shared locale number formatter, which is being reworked. These counts must still appear as whole numbers in the player's locale. A zero reward must still leave no text and no icon.

Today the entry formats a positive coin or joker count by calling LocaleUtils.GetNumberFormatted with the count alone. This probably relies on a default for how many decimals to show. When a count is zero, the label gets null and its icon is hidden. _goPlus shows only when both counts are positive, and _goSeparator hides on the last entry.

Callers of the reworked helpers now spell out every argument. GetError is called with 200 and string.Empty, and the other leagues views pass 0 for rank, score and reward counts. Rather than keep a one-argument overload, I'll pass 0 here for both counts, since they are integers. I still need to check that 0 gives the same output the old default did. The zero-reward branches stay as they are. A test should check that a positive integer renders with no decimal separator and that a zero count leaves the text null and the icon hidden.